The preferences tests only exercise a throwaway subclass built inside the test. They never touch the preferences and settings ShapeBuilder actually saves at exit and loads at start. A wrong category or entry name, a wrong default or range, or a static setting that fails to round-trip (project path, display precision, colours) would go unnoticed. I want the tests to save and reload the real program preferences and settings. Unreadable or out-of-range entries should fall back to the real defaults. The tests must not touch the user's own settings folder or leave shared program state changed.

Today the test file declares a private Prefs class deriving from UserPreferences. It has one preference of each kind (bool, int, string, colour, font, two physical values) in two made-up categories. A file path is passed through the base constructor, so each test writes to a throwaway file under the temp folder. One test sets every value, saves and reloads. The other checks that a missing file reports false and that a file full of bad lines leaves defaults. This proves the generic machinery works. It says nothing about SBPreferences, SBSettings or SBColors, which the controller relies on.

I want one test that drives the real classes. SBPreferences and SBSettings take only an application name and version, "ShapeBuilder" and "15", and no file path. So the only way to keep them off the user's real files is to point the static UserPreferences.SettingsFolder at a fresh GUID-named temp directory. I save the old folder and Unit.DisplayDecimalPlaces first. In a finally block I delete the directory and restore both values. The precision probably flows from the loaded setting into Unit, so I reset SBSettings.Precision.IntValue along with it. Because this touches process-wide statics, the class joins the ControllerTests.ProgramState collection. That keeps xUnit from running it in parallel with tests that share that state.

Some entries are exposed as properties, like ShowStartup, SnapWithin and RotateAmount. I set those directly. Others, like vertex size, the dimension font and the shear-center colour, I set through the same string path the loader uses. A small helper finds an item by its category and name in Categories. That also pins the real names "Sketch View", "Vertex Size", "Dimensions", "Colors" and "Shear Center". A rename would break the test, which is what I want. The first Load in the empty folder must return false.

Settings live beside the preferences and include statics: SBSettings.DefaultProjectPath and the precision. After saving, I overwrite them with other values and reset SBColors.ShearCenter to its default. Then I load fresh instances and check the saved values came back. The path keeps its backslashes and its '=' intact. Precision is 5, the font is Courier New 20 bold, the colour is "#7F010203", and the angle and length match within 9 places.

For the fallback half, I write the preferences file by hand. It has an unparseable boolean, a snap distance of "2 in" that lies outside its range, an angle in "parsecs", a garbage line, a vertex size of 99, and a font with only a name. After loading I expect ShowStartup true, 0.125, π/12, 4 and a 16-point font. The file has no Colors section, so the shear center should read "DarkGreen". That probably means Load resets items to their defaults before reading, not just skipping missing keys. The test pins that down.

Folding the two old tests into one keeps the temp folder and the global restoration in a single try/finally. The bad-entry half also runs against the file the first half already created. No other code needs to change for this. The using directives shift: System.Linq comes in for the lookups and the ShapeBuilder data namespace comes in. The annotations and utility namespaces are no longer needed once the private class goes.